When a player shot, enemy or enemy shot removes itself from its list during the per-frame update, the next object in that list is not updated that frame. Every live object should be updated exactly once per frame, whatever gets removed along the way.

The update loops over PlayerShot.List, EnemyState.List and EnemyShot.List walk by index and re-read Count on each pass, so shrinking the list does not throw. But ListDelete calls List.Remove(this), and the comment there says this shifts later elements down. So when the object at index i removes itself during Updata, the object that was at i+1 moves into i, and the loop's i++ steps past it. That object misses a frame, which can stall its movement or skip its collision check for that tick.

I'll fix it in the loops rather than change how removal works. I keep a reference to the object before calling Updata. If the list no longer contains it afterward, I step i back so the same index is visited again. Contains is a linear scan, which is probably fine for these lists. It only handles self-removal: if an update removes some other object, the loop still needs a look. The comment in ListDelete should be updated to point at this behaviour. A test should remove a middle element and check that the element after it is still updated in that frame.